The native-call wrappers copy the returned pointer into an extra local, such as intPtr2 or intPtr3, before the null check and the wrapper construction. The copy does nothing and makes each getter harder to read. Each wrapper should use the returned pointer directly while behaving exactly as it does now.

In the connectableType getter of SlotTypeAttribute, the result of il2cpp_runtime_invoke is stored in ptr. After RaiseExceptionIfNecessary has run, ptr is copied into intPtr2, and that copy is compared against IntPtr.Zero and passed to the Il2CppSystem.Type constructor. Nothing changes ptr between the copy and its use, so the local only adds a name. I will test and wrap ptr directly. The behaviour stays the same: a zero pointer still gives null, any other pointer still becomes a Type wrapper, and the exception check still runs before the result is read.

The same pattern appears in ClassTypeConstraintAttribute, AnyParameterReference, ObjectPoolSingleton, ListParameterBase and OutputSlotComponent, so I will clean those up at the same time. In some of them the null check already uses the original variable while the constructor uses the copy. That mismatch needs care, so I must pass exactly the variable the call returned. A test should confirm that a zero return still produces null and a non-zero return produces a wrapper around that same pointer.